In the check-for-updates dialog, the download and "what's new" links take their target from the hyperlink's navigation URI. They should instead always open the current download and what's-new addresses held by the dialog's view model, so the links follow whatever update information was fetched.

Right now the code-behind has one hyperlink handler, Hyperlink_RequestNavigate. It handles RequestNavigate for the hyperlinks, hands e.Uri.AbsoluteUri to MainWindow_VM.Get().OpenURL, and sets e.Handled. That means the URL comes from whatever NavigateUri the hyperlink holds in markup or binding. I want the view model's DownloadLink and WhatsNewLink to be the only source of these addresses. Depending on a Uri being built from a bound string is fragile: it can be empty, or it can be relative, and AbsoluteUri fails on a relative Uri.

My plan is two Click handlers, DownloadLink_Click and WhatsNewLink_Click. Each reads its link from _checkUpdatesDlg_VM and passes it to OpenURL. Once that's done, System.Windows.Navigation is no longer needed. I could keep one shared handler and switch on the sender, but two small handlers are clearer. The XAML also has to change: each hyperlink needs its Click wired to its handler, and the old RequestNavigate hookup has to go, or the build breaks. I'll also check how OpenURL copes with a null or empty link in case the update check hasn't filled them in yet. A test should confirm that each link opens the matching view-model address.